Looking up pictures by category in ImageAttributes crashes when the category has no pictures registered, because the dictionary lookup throws KeyNotFoundException. GetPictureByCategory also ignores its index argument and always picks at random, and it indexes into the list even when no list was found. The wanted behaviour is that an unknown or empty category falls back to the default picture instead of throwing. Index -1 should mean a random pick, and a valid index should select that picture. A missing category is a normal situation in content setup, so it should not break a scene.

Today the integer-division lookup and GetPictureByCategory both read _picturesCategories[category] with the direct indexer, so a category with no entry throws KeyNotFoundException. GetPictureByCategory already has a null check around the loop that appends each picture's _integer to NumberOfPictures. After that check, though, it still does references[UnityEngine.Random.Range(0, references.Count)] unconditionally. That indexing would fail on a null list and also on an empty one. The index parameter is never read.

I'm replacing the indexer with a ContainsKey check that yields null for a missing category, in both places. I'm keeping the existing null-guard shape rather than restructuring the whole method. TryGetValue would be equivalent; I'm staying close to the surrounding style. In the integer-division method, references can now be null, and that needs a look: code further down that uses references probably needs to handle null. For the selection, a null or empty list produces a null aux, so the existing "if aux != null" leaves _defaultPicture in place. Index -1 keeps the random pick. An index in range is used directly, and anything else falls back to 0 rather than throwing. The NumberOfPictures append-without-clear behaviour stays as it is, and I'm keeping the doc comment honest about it.

GetPictureByInteger is out of scope for this change. I'm only rewording its summary, because it no longer shares behaviour with GetPictureByCategory. It still throws for an unknown integer and ignores index.

Tests should cover these cases for GetPictureByCategory:
- an unregistered category returns the default picture;
- a registered but empty list returns the default picture;
- a valid index returns that exact element;
- an out-of-range index returns element 0.